The GridCaseImgGUI methods isErrorMsg and isCheckMsg are named like boolean queries. In fact they return nothing and swap the displayed texture to the error (X) or check image. Callers in every lab/level manager read as if they ask a question. The wanted outcome is names that plainly say the texture is being set, with behaviour unchanged.

In GridCaseImgGUI, isErrorMsg assigns imgX to myGuiTexture.texture and isCheckMsg assigns imgCheck. Both are public virtual void. The "is" prefix suggests a predicate, so a line like gridImgErrorScript.isErrorMsg() in Lab1Lev1Mng looks like a discarded check rather than the step that picks the image. The class already uses setter naming such as SetImg, SetCenterX and SetPixelInset. Renaming to SetErrorImg and SetCheckImg matches that convention better than a more generic single method taking a flag, and it keeps each call site a one-word swap. I keep the bodies and the virtual modifier unchanged.

Every caller has to move with the rename, or the build breaks. That covers Lab1Lev1Mng through Lab1Lev4Mng, Lab2Lev1Mng, Lab2Lev3Mng, Lab2Lev4Mng and the LevelMng-related manager. I should still search for subclasses overriding the old names and for any SendMessage or string-based invocation, since the compiler won't catch those. A test should confirm that after setup the error instance shows imgX and the success instance shows imgCheck.